During the tutorial's gacha step, pressing OK on the gacha result screen acts as it does for a normal pull and goes straight into the gift popups. The tutorial should instead move on to the home screen, where the remaining balloons are closed one by one and the tutorial is marked done. A test should cover this path.

Today GachaResultHandler.OnButtonClickOk hides the OK button and then always starts on the gift list: it reads ListGachaGift from the proxy and calls ShowPopupGift(0). That is correct for a regular pull. For a user still in the tutorial, though, the next step should come from the tutorial balloon (PopupTutorial) being dismissed, not from gift popups. I'll add an early return after the button is hidden whenever TutorialSystem.IsTutorialDone is false. The tutorial then advances when its balloon closes. I'm not adding a separate tutorial branch inside the gift flow, because that would tangle the two flows. Non-tutorial behaviour stays exactly as it is.

The test starts from a served user_tutorial at step GACHA with sub_step 0. It plays the gacha effect and reveals the result, then presses OK and closes the balloon. It then waits for Main and keeps clicking PopupTutorial.OnClick_OK until IsTutorialDone becomes true, with a time limit. This checks that the path reaches the home screen and that the tutorial finishes there. I should probably also check that nothing else calls OnButtonClickOk expecting the gift popups during the tutorial.